The camera device data class in the device API can only be filled in by its constructors. Apart from IsDibosCamera, every descriptive property is read-only: name, address, credentials, input number, dome settings, protocol flags, device type, streaming protocol and proxy data. The predefined positions and aux commands (dictionary and collection) can only be produced by the class itself. Code that already holds these values, such as the configuration client's recording settings, cannot build or adjust a camera's device data from them. Callers should be able to set these values directly and have them read back unchanged.

Today almost every descriptive property on this camera device data class is get-only and is assigned once during construction. IsDibosCamera is the only one that already has a public setter. The predefined positions dictionary, the aux commands dictionary and the aux commands collection are computed properties backed by the fields predefinedPositionsDictionary, auxCommandsDictionary and auxCommandsCollection. Each getter probably fills its field on first access, likely from AuxCommandsProvider or similar device-side logic, and then returns it. There is no way to supply these values from outside.

The need comes from the consumers. The configuration client's recording settings model is gaining dome-related data: lease time, COM port permission and port count, plus its own aux command and predefined position collections. It also gains ONVIF and proxy information, with AttachedProxyData now carrying a full CameraData. To hand this to device-level code, the configuration side most likely has to create or update a camera device data object from values it already knows, rather than from a live device. With read-only properties, it would need a constructor that takes every field in order, which is brittle given the roughly two dozen values involved.

I will add public setters to the descriptive properties. These are DisplayName, NetworkAddress, Credentials, ConnectionString, InputNumber, IsDome, DomeProtocol, DomePort, DomeAddress, DomeLeaseTimeSeconds, IsRoiEnabled, IsPanoramic, ProgId, Protocol, SupportsUDPEncryption, IsVideoApiCompatible, IsVideoSdkCompatible, IsOnvifCamera, IsAllegiantCamera, IsRecordingCamera, DeviceType, StreamingProtocol and ProxyAttachedCameraData. This matches the pattern IsDibosCamera already follows and lets callers use object initializers. I considered a new constructor overload or a separate builder type, but either one would duplicate the whole field list and need updating every time a property is added. Setters keep one source of truth.

I am deliberately leaving several properties read-only: ID, LogicalNumber, CurrentLiveStream, ConfiguredStream and the private AuxCommandsProvider. These identify the device or reflect runtime stream state, and there is no caller that needs to overwrite them.

For the three lazily built collections, each setter simply assigns the backing field. The getter's fill logic stays as it is. If that logic only runs when the field is null, which is probable, then a caller-supplied value is returned as-is and the provider is never consulted. That is what the configuration side wants. Assigning null probably re-enables the lazy fill on the next read, and that seems acceptable. The setter stores the caller's instance rather than a copy, so later changes to that dictionary or list are visible through the device data object. Callers need to know the instance is shared rather than copied. I still need to check whether any code caches the old computed collection and whether anything else relied on these properties being immutable after construction, for example equality or hashing logic.

Other files change alongside this one: the recording settings model, the new ONVIF profile retriever and the copy-to form. The code that actually builds a camera device data object from CameraData lives elsewhere and still needs wiring up. A test should set each newly writable property and read back the same value. It should also assign each of the three collections and confirm the getter returns that same instance without touching the aux commands provider. Finally, it should confirm that an object whose collections were never set still produces them through the existing lazy path.